Several things break when the sprite sheet tool runs under Mono on Linux. The open and export dialogs should start in the folder of the last file used, but they don't. The file list shows full paths instead of bare file names. Dragging items within the list to reorder them can lose the dropped copies. Holding Ctrl during a drag doesn't switch to copy. The auto-updated sheet doesn't reflect a move. All of this should behave the same as on Windows, so the tool works on both.

Right now loadDir and saveDir hold the full path of the last chosen file, and that path goes straight into InitialDirectory on the open and save dialogs. Windows seems to put up with a file path there. Mono's dialog probably does not, so the next dialog doesn't open where the user was. The fix is to pass IO.Path.GetDirectoryName of the stored path. I'd rather keep storing the full file name than change what the variables hold, because something else may read them. Both guards check that the value isn't empty before calling GetDirectoryName, so the empty case never reaches it. I'll reword the two comments to say the folder is what gets reused.

The file name shown in lstFileList comes from Mid$ and InStrRev on a hard-coded backslash. On Linux there's no backslash, so InStrRev returns 0 and the whole path is shown. Searching for IO.Path.DirectorySeparatorChar fixes that. The no-separator fallback still keeps the whole string. The Tag still holds the full path, so preview and reordering are unaffected. I considered IO.Path.GetFileName, but swapping the separator is the smallest change and matches the existing comment.

The drag-and-drop reorder has three separate problems. First, the drop handler adds clones, and the drag source then removes lv.SelectedItems when the effect is Move. Mono's Clone probably copies the Selected flag. That means the clones count as selected and get removed along with the originals, so the drop vanishes. Setting Selected = False on what Items.Add and Items.Insert return fixes both drop branches. Both calls return the new item, so this fits on one line. The insert loop still targets dropTarget.Item.Index, so the order-preserving behaviour stays as it is.

Second, Ctrl-to-copy depends on bit 8 of e.KeyState, and Mono appears to leave KeyState at 0 during a drag. I'll also check Control.ModifierKeys for Keys.Control, keeping the KeyState test so Windows behaves as before. Checking only once at DragEnter misses a Ctrl pressed or released partway through, so the same handler will also handle lstFileList.DragOver. It only sets e.Effect, so running it repeatedly is harmless. The handler keeps the name lstFileList_DragEnter even though it now covers both events. That's slightly misleading, but renaming it isn't needed.

Third, the drop handler rebuilds the sheet while the originals are still in the list. After a Move the source removes them, but nothing regenerates, so the preview shows duplicates. After the removal loop I'll call generateSheet(txtColumnCount.Value, False) when chkUpdateAuto is checked. That assumes the same arguments the drop path probably uses, which is worth confirming. The new call sits inside the existing Move check, so a Copy doesn't trigger a second rebuild.

Tests on both platforms should cover these points. A drag without Ctrl moves items and leaves exactly one copy of each. Holding or pressing Ctrl mid-drag copies instead. Dropping on empty space appends and dropping on an item inserts above it in the original order. The auto sheet matches the list after a move. Dialogs reopen in the last folder. List entries show only the file name.